Several tests switch the thread culture to en-US by hand, with the same save/try/finally-restore boilerplate copied into each one, to check date handling when the machine reads month first but the database's DateStyle reads day first. Repeating this is noisy and easy to get wrong, so the tests should share one way of running code under a month-first culture.

Right now three tests each capture Thread.CurrentThread.CurrentCulture, set a new CultureInfo("en-US"), run their assertion inside try, and restore the saved culture in finally. These are the SimuladosDias.verificarDia check, the Movimento.listarHistorico check, and the FrmFuncionarios save flow. One of them also carries its own using directives for System.Globalization and System.Threading only for this. The test helper class Tela already holds shared helpers such as Responder, so I'll put a static MesPrimeiro(Action) there that does the swap and restores the culture in finally. It uses fully qualified names, so Tela needs no new usings. I'm passing an Action rather than returning an IDisposable scope because that matches the Responder style already in these tests.

The helper must restore the culture even when the assertion throws, which finally covers. Each caller should behave exactly as before. In the Movimento test, lista is still assigned inside the nested lambdas and checked afterwards. The funcionarios test's try block becomes a lambda, and the usings it no longer needs can go. No new test is needed, because the three existing tests exercise the helper.